The designer tests cover dropping a report's gallery item onto its own design surface only when the user says Yes to the confirmation: the report then takes on the stored layout. Nothing checks what happens when the user says No. A regression there could quietly replace or alter the report's layout even though the user refused, and the current tests would not catch it. I want the declined case covered too: the user is still asked, and afterwards the report's controls and bands are exactly as they were before the drop.

Today one test does everything inline. It opens a designer and a GalleryPanel, selects the report, and runs GalleryCommands.AddToGallery. In the steps between, it probably removes the label so the stored layout and the live report differ. It then works out a screen point inside the Detail band through IBandViewInfoService and registers a handler that answers the MessageBox with Yes. It sends OnDragEnter, asserts the effect is Copy, sends OnDragDrop, asserts the dialog appeared, and expects exactly one XRLabel with text "Hello" sited in the host container.

A No test needs all of that setup, and copying it would leave two long scripts that drift apart. I am pulling the drag-and-drop sequence into a static helper that takes the OpenDesigner and the DialogResult to give, and returns the report's XRLabels as an array. The designer stays owned by the caller's using block, not the helper. That matters because the Yes test checks label.Site.Container against designer.Host.Container, so the designer must still be open when the assertions run. The helper keeps the GalleryPanel in its own using, since the tests only need it during the drop. Before, the handler stored form.Text but the test only ever checked it for null, so a plain bool saying the dialog was shown is enough. The helper asserts that bool itself, so both answers prove the confirmation appeared rather than the drop being skipped silently.

The Yes test becomes a call to the helper followed by Single() and the existing text and container checks, so its behaviour stays the same. The new No test captures the Detail band before the drop. It then asserts that no labels exist afterwards, which means the removed label was not restored, and that Bands[BandKind.Detail] is still the same instance. The identity check catches a layout that is swapped in wholesale even if it happens to carry no labels.

The helper also asserts that OnDragEnter reports Copy in both cases. That pins down that declining happens at the confirmation and not because the surface refused the drop. No production code changes for this; it only tightens the coverage.